Enemies in the Stage scene spawn projectiles and rolling hazards: macer balls, peller bombs and meteor rollers. These objects are not pooled, so spawning them at runtime fails or misbehaves. They need to be pre-placed and registered like the other effects and items so that enemy attacks work in play and in tests.

The pooled list in Scenes names every object type the Stage scene places ahead of time so that it is there to draw from at runtime. It ends with the items ItemCrystal, ItemPetal and ItemStarCard. The enemy work adds templates for MacerBall and PellerBomb. The new enemy tests still append "MacerBall@-500,500" and "PellerBomb@-500,500" to their placements, with a note saying they are not in Scenes.pooled yet. Keon's Start also now registers its own classID instead of MeteorRoller's, which suggests MeteorRoller is becoming a type of its own that needs its own registration.

I am appending MacerBall, PellerBomb and MeteorRoller to the end of the existing list. I am not adding them per test, because the scene should stand on its own for any enemy that spawns them. The order of the earlier entries stays the same, so any index-based lookups are unaffected. Each name needs a matching template, and MeteorRoller's template still needs a look. The test-local pools entries for MacerBall and PellerBomb are probably redundant now, but they should stay harmless. A test should show that these objects exist and are inactive after the Stage loads, and that no exceptions come from their types.